As the player runs, pickups and coins behind them should be cleared away, but gadget clones and extra coins are never removed once the player is more than 150 units past them. Each new background tile also leaves a stray empty object in the scene. Both build up over a long run and should stop accumulating.

The cleanup check in the tile-spawn path chains names with ||, but the gadget(Clone) test is joined by && to name == "extraCoin" and name != "playerSpawn". Because && binds tighter, that last group needs one object to be named both "gadget(Clone)" and "extraCoin", which can never happen. So objects with either of those names are never destroyed. I will make the gadget(Clone) and extraCoin tests plain alternatives. The leftover != "playerSpawn" clause then only guards extraCoin, which is redundant but harmless.

The spawn block also starts with new GameObject() named "bgObj", and the parity branch then overwrites it. That leaves an orphan in the scene for every tile. Starting from null avoids this, but I still need to check that both parity branches assign the clone before it is used. A test should keep the player jumping until at least three more tiles exist, then assert that no "gadget(Clone)" or "extraCoin" remains below x = 250.